The elite season pages (standings, schedule, playoffs, player records) no longer build. The shared elite and user data they read are now reached from a different place than these pages expect. The pages also carry many imports they no longer use. I want every elite page to compile against the current data layout and behave exactly as before: same current group and page, same preselection of the player's own team.

Right now the record page pulls in `Common.Data.Datas` as a namespace and reads the global state with unqualified names: `EliteData.CurrentGroupData.CurrentPageData` when it refreshes and when it requests data, and `UserData.Id` when it picks the player's team from the ranked list. The data layer now probably exposes these as members of a `Datas` holder under `Common.Data`. `EliteData` itself still appears to be a type there, since `EliteData.PageStruct`, `EliteData.RecordType` and `SeasonTeamStruct` are still needed by name. So the old namespace import is gone and the unqualified state reads no longer resolve.

There are two ways to fix it. One is `using static Common.Data.Datas`, which the smaller row and head widgets use. The other is importing `Common.Data` and writing `Datas.EliteData` and `Datas.UserData` explicitly. For pages that use the `EliteData` type and the `EliteData` instance together, I'll qualify. A bare `EliteData.CurrentGroupData` next to `EliteData.PageStruct` reads ambiguously, and qualifying keeps the type lookup simple. I'll make the same edit in the rank, record, playoff round, playoff bracket and season pages so they stay consistent.

While I'm here I'll drop the stale imports (MsgPack, Newtonsoft.Json, the CSEngine and enum namespaces, `Common.Variable`, `Cyrevio.Lobby`). I'll add `Engine.Utility` and `Cyrevio.UI`, which are probably where `Json` and the UI helpers now live, though I should confirm that against what each file actually references. The check is that everything compiles. Beyond that, an empty team filter must still send an empty id, and the player's team must still be preselected when its id matches `Datas.UserData.Id`, with the first ranked team used otherwise.